A `Sound` that is played repeatedly misbehaves. Volume-change subscriptions pile up and are never released on stop. Replaying a looping sound leaves the previous looping source playing with nothing to stop it. A throttled play can mark a source it doesn't own as owned, so `Stop` may destroy it. The positioned play path can also assign a different clip from the one it picked. Each play should cleanly replace the previous one and use the clip that was chosen.

Today `Play(AudioSource)` assigns `PlaySource` and, for looping sounds, subscribes `OnVolumeChanged` to one of the `SoundManager` volume events. Nothing ever unsubscribes, not even `Stop`, so every replay adds another handler. If a looping sound is replayed with a new source, the old `PlaySource` is just overwritten. If we created that source, it keeps looping and can no longer be reached. The wrapper that creates its own GameObject sets `_ownsSource = true` unconditionally. But a throttled or clipless `Play(source)` returns early without taking the new source, so the flag then applies to whatever `PlaySource` was before, possibly a caller's source that `Stop` would then destroy. In the positioned path, `source.clip` draws a fresh random entry from `AudioClips` instead of the local `clip` that was probably chosen earlier in that method, so the two can disagree.

I'll add a small helper that unsubscribes `OnVolumeChanged` from all three manager events, guarding against a missing manager. I'll call it before every `PlaySource` assignment and in `Stop`. I prefer this to tracking which single event was subscribed, because removing a handler that isn't there is harmless. A looping replay onto a different source calls `Stop()` first, so owned sources get cleaned up. Ownership is set only when `PlaySource` is actually the new source. Tests should check three things: repeated loop plays leave exactly one handler, a throttled play never destroys a caller's source, and the positioned clip matches the selected one.